An explicitly typed lambda with no parameters is rejected when matched against a delegate that declares no parameters, because a missing parameter list makes the match fail outright. A parameterless lambda should match a parameterless delegate, with arity still compared exactly.

In the non-inferred branch, the match returns false as soon as oPD.ParametersExists is false. That guard exists only because oPD.Parameters is used right after it, first for the count comparison and then in the foreach over oPD.Parameters.Items. The comment admits that this wrongly rejects a zero-parameter lambda against a zero-parameter delegate. The lambda's own Parameters is dereferenced unguarded in the count check, which probably breaks when the lambda has no parameter list at all.

I'll treat a missing list on either side as a count of zero, so the arity check compares oPD.Parameters.Count or 0 against Parameters.Count or 0. I'll also skip the per-parameter loop when oPD.ParametersExists is false. When the counts are equal and the delegate has a list, the lambda must have one too, unless the delegate's list exists but is empty; that is worth a look. Tests should cover a no-parameter lambda against a no-parameter delegate (accepted), arity mismatches either way (rejected), and the normal typed case (unchanged).